On weaker devices, the car limit is meant to be divided once according to device quality. Right now the division also changes the shared car configuration, so every re-initialisation shrinks the limit again and car counts keep dropping. The configured value should stay untouched.

Right now, when the first prefab in a charactorProperty has Type Car, the code reads QualityHelper.DeviceQuality, caps it at 2 and runs charactorProperty.MaxCount /= (3 - qualityLevel) directly on the property. It then stores that same field in charactorMaxCountPerTypeDictionary. That is a write into configuration data. If this setup runs more than once against the same property objects, the limit keeps getting divided: 30 becomes 10, then 3, and so on. It also leaves the original authored value wrong for any other code that reads MaxCount, which still needs checking.

My fix is to copy MaxCount into a local maxCount, divide only the local when the type is Car, and put the local into the dictionary. The comment's example still holds: at quality 2 the divisor is 1. Non-car types keep their MaxCount unchanged. A test should run the setup twice and check that MaxCount keeps its configured value and the dictionary entry is the same both times.